Ads that are at least as wide as the screen are supposed to lose their bottom margin in the ad container, but they still show the normal 20 dp gap underneath. This leaves visible empty space below full-width banners in the news feed. Full-width ads should sit flush with no bottom margin, while narrower ads keep their usual spacing.

In the ad container's add-ad path, the code compares the ad's AdSize width with the device width in dp. When adWidth is at least deviceWidth and not null, it sets BottomMargin to 0 on FrameLayoutRoot's layout params. Afterwards it calls ShowContainerLayout, which sets both margins to 20 dp. So the zero never lasts, and every ad keeps its bottom margin. The fix is to call ShowContainerLayout first and apply the width check after it, so the zero margin comes last. I could change ShowContainerLayout itself to know about ad width, but that mixes concerns and it is probably called from other paths too, so reordering is the smaller change. Ads with no size still fail the comparison and keep the 20 dp margin, and narrower ads are unaffected.

In the existing ad-row test I'll build an AdContainerView directly and add an AdManagerAdView with an AdSize of 10,000 by 250. That width is wider than any real device in dp. Then I'll assert that FrameLayout1's FrameLayout.LayoutParams has a BottomMargin of 0. This needs the Views namespace imported in the test.